The ids coming back from the planning service, including the id on PlanningCalendarDurationType, are now strings, while the context element identities in the reporting data adapter are still built from integer ids. As a result the standard year-to-date, quarter-to-date and beginning-balance context identities no longer line up with what the calendar types expose. These standard contexts need to keep their existing integer identities, so that they still match the stratum-based contexts and any references to them keep working.

This class holds five static readonly PlanningContextElementIdentity fields: standardYtd, standardYtdBeginningBalance, standardQtd, standardQtdBeginningBalance and standardBeginningBalance. Each one passes the Id of PlanningCalendarDurationType.PlanningYear, PlanningQuarter or PlanningMonth as both its own id and its related duration type id, and sets the beginning-balance flag on three of them. The duration type Id now comes through as a string, but the identity constructor still takes integers, so these fields no longer fit. The same mismatch shows up elsewhere in the adapter. The time tree builds a stratum duration type from integer arithmetic on FirstCustomDurationTypeId, and then has to turn its Id back into an int before building a context identity. The account, attribute, currency, dimension, level and version elements all read a string Id from their response objects.

I could widen PlanningContextElementIdentity to take strings. That would ripple into its equality and hashing, and probably into any place that persists or compares these identities, and the standard identities must stay equal to the ones the tree builds for the same duration types. So I keep the identities integer-based and parse at the point of construction. I use the same ParseAsInt conversion the other elements use, so every id crosses from string to int in one consistent way.

One edge case matters here. These are static field initializers, so a parse failure would not stay local: it would surface as a type initialization failure for the whole class. The three built-in duration type ids are fixed values, so parsing them should always succeed, but I still need to check how ParseAsInt handles culture and non-numeric input. A test should check that each standard identity carries the integer id of its duration type for both values and the expected beginning-balance flag. It should also check that these identities compare equal to the ones the time tree builds for the matching duration types.